The runner test level places two books and two halas high above the run. They are only tagged objects, with no collider and no pickup script, so the player can never actually collect them. The tests have to call the score methods directly instead. I want books and halas in the test runner level to be real pickups, so tests can check that running into one scores points, plays its effects and updates the HUD.

Right now Runner creates the Book and Hala objects with Scenes.Make at 3000 + 100 * i, height 2000, and only sets their tags. Nothing on them reacts to the player. Because of that, the R6 test calls Score.Instance.CollectBook and CollectHala by hand. That skips the pickup path entirely: the trigger, the explode effect, the sounds and the object getting destroyed. To fix it I'll give each object a 40x40 trigger box through Scenes.Box and add the Book or Hala script. Hala needs its HalaExplode field set, so I'll load the PrefabEffects/HalaExplode prefab once, before the loop, and pass in its transform. I'm keeping the objects high above the run so they don't get in the way of other tests. A test that wants a pickup can move one into the player's path.

The R6 test should then place a book and a hala ahead of the player and wait until the hala is gone. It should assert that the book is destroyed too, that the Score20 popup and HalaExplode are shown, and that the Book and Kosher sounds are heard. Finally, the score and HUD totals should show one of two books and one of two halas collected.